The walk-forward strategy has two routines that each run their own trading loop: the normal profit/loss simulation, which closes any open long at the last bar, and the variant that carries an open position into the next window. Because the carry-over variant re-implements the signal loop, its trades can drift from the main simulation. I want the carry-over result to come from the same trading logic: closed trades only, plus the still-open position and its entry price, with no end-of-data close applied.

Today SimulateProfitLoss walks the bars, opens and closes single-unit longs from GenerateSignals, and marks any open long to data.Last().Close at the end. The position-carrying method below it has its own copy of the loop. From barIndex 1 it enters when flat on EnterLong and books bar.Close minus entryPrice on ExitLong. It then returns the leftover position and entryPrice. Any change to the main loop, such as extra bookkeeping or rule tweaks, has to be made twice, and nothing keeps the two copies in step. The sibling rule classes already show that danger. Some subtract the final close after the fact, and some replay only a simplified version of the path.

I plan to move the loop into a private core that takes a closeAtEnd flag and reports the final position and entry price through out parameters. SimulateProfitLoss calls it with true and ignores the outputs, so its result should stay as it is. The carry-over method calls it with false. I prefer this to calling SimulateProfitLoss and then backing out the final mark, because backing out only works if the replay matches the real path exactly, and keeping that match is the very thing that fails. The same change belongs in the other rule classes so they all follow one pattern.

There are edge cases to check. The core appends the final trade to tradeReturns only when closing, but it probably still records ordinary closed trades in carry-over mode, so I should check where tradeReturns lives. Here finalPrice is set from entryPrice without checking the position. When the run ends flat, that may be a stale price, so the reported state should show zero for a flat position. Tests should cover these points. SimulateProfitLoss should be unchanged. The carry-over ProfitLoss should equal the closed trades only. An open long should come back with its entry price. A flat ending, or empty data, should report position 0.